Transferring a table order to another table misbehaves in several ways. The transfer validates and records the target table against the current service zone instead of the target table's zone, so moves across zones are rejected or stored with the wrong zone. Whenever the source table has sub-lines, a whole-table transfer is refused because child lines are counted as if they were requested on their own. Menu permission checks compare against the user's ID while the permission data is per user group. An inactive or unknown user account crashes the request instead of returning a permission error.

Right now the transfer handler looks up the user account with `FirstOrDefault` on an active match and then uses `ua.ID` and `ua.UserGroupID` freely. If the account is missing or inactive that lookup returns null, and the first dereference throws. I want a clean early return instead: BadRequest with `CurrentUserDontHavePermissionToExecuteOperation`, placed before `BFPOS` is built, because `cPOS` is constructed with `ua`.

When no explicit IDs come in, `RequestIDs` is filled from `DocumentDetails` by header, not canceled, and optionally by `TableSplitNumber`. Those queries take child lines too. The later check builds `RequestIDsN1` from the top-level lines only and fails when `RequestIDsN1.Count < RequestIDs.Count`, so any table with sub-lines fails the whole-table transfer. The existing comment already admits this. The fix is to add `ParentDocumentDetailID == null` to both queries, so the table path produces only top-level IDs. I keep the count check as it is, since it still correctly refuses explicit requests that name child lines. The comment above it needs rewording to match.

The target service zone handling is wrong in three places. The transfer object's `DestinationServiceZoneID`, the `isValidServiceZoneTable` check and the `UserCanUseTable` check all use `tc.ServiceZoneID` or `tc.ServiceZone`. That is the terminal's current zone. They should use `targetSZ`, which is presumably resolved earlier from the target table. I use `targetSZ.ID` and pass `targetSZ` itself to `UserCanUseTable`. I still need to check that `targetSZ` is never null by the time these run. It probably is guarded where it is resolved, but I should confirm that rather than assume it.

The two menu permission checks, `POStransactionDocumentsIssue` and `POStransactionDocumentsIssueTransferOrder`, pass `ua.ID` to `HasAccessToMenuOption`. The "tables from other users" check passes `ua.UserGroupID`, and its comment notes the mismatch. The parameter is meant to be a group, so user IDs only work when they happen to collide with a group ID. I switch both to `UserGroupID` and update the comment to say all of these checks go by group. `UserCanUseTable` keeps `ua.ID`, because that one really is about the user.

I considered leaving the child-line queries alone and relaxing the count comparison to ignore children. That would also let explicitly requested child IDs slip through, which is exactly what the check is meant to reject. Filtering at the source keeps one meaning for `RequestIDs` in both paths.

Tests should cover these cases:
- A null or inactive user gets a BadRequest with the permission code and no exception.
- A whole-table transfer, with or without a split number, succeeds when the table has sub-lines.
- An explicit request that includes a child ID is still rejected.
- A transfer to a table in a different service zone validates against that zone and records its ID as the destination.
- A user whose group has the menu options but whose user ID does not match any group passes the permission checks.